The routine that converts the "指数" (index) columns of DataGridView1 into real values is hard to follow because of its loop variables. Bounds are held in locals named z, z1 and z2, and the inner row counter is i1, sitting next to the column counter i. When reading an indexer like DataGridView1[i, i1] it is easy to mix up which argument is the column and which is the row. I want descriptive names for these bounds and counters so the column/row roles are obvious. The conversions, the grid output and all other behaviour must stay exactly as they are.

This method walks the columns of DataGridView1. For each header that contains "交易指数", "客群指数", "支付转化指数" or the generic "指数", it adds a derived column, loops over every row, turns the cell into a number and writes a computed Result into the new last column. A second pass over the columns then looks for "交易金额" and similar headers. Finally it adds a "客单价" column when amount and buyer columns are found, and a "竞争度(蓝海值)" column when search and goods columns are found. The loop bounds are stored in z, z1 and z2, and the row counter is i1. The arithmetic is fine; the names are what make it hard to read. Every indexer is written DataGridView1[column, row], so [i, i1] only reads correctly if you remember which counter is which.

My plan is a pure rename. z becomes lastColumn. z2 becomes lastColumnNow, which marks that it is computed after the first pass has added columns, so its value differs from the first bound whenever the first pass added columns. Each z1 becomes lastRow, and in the four index branches i1 becomes row. The outer column counter stays i. In the "客单价" and "竞争度(蓝海值)" blocks the row loop already uses i, so I only rename its bound to lastRow and leave that counter alone. Renaming it too would mean editing the LateGet argument arrays, where it is passed as the row index; that adds churn for little gain.

I could go further and pull the repeated row loop into a helper, since the four branches are nearly identical. But the formulas and output differ per branch; for example, the 支付转化 branch checks the raw cell value against 3693.15 before converting and writes percentage strings. Folding them together would risk a behaviour change in a commit that should be purely cosmetic. Extracting helpers can be its own step later.

One subtle point decides where the bounds stay. The first loop's bound is read once, before any columns are added, so the newly added columns are not visited in that pass. It matters less than it seems: a column named "…对应实际值" or "…交易金额" contains no "指数", so it would not be processed again even if visited. The second pass deliberately re-reads Columns.Count so that it includes the derived columns. I keep both bounds exactly where they are evaluated today, and the names record the distinction. Inside the row loops, the write target DataGridView1[checked(DataGridView1.Columns.Count - 1), row] still depends on the freshly added column being last, and that is unchanged. Each branch declares its own lastRow inside its own block, as z1 was, so there are no scope conflicts. The two later blocks each declare lastRow in their own if body, so they don't collide either.

Nothing outside this file needs to change, because only local variables are renamed. I still need to check that no other local in the method already uses the names row, lastRow, lastColumn or lastColumnNow. C# would reject the shadowing, and the compiler would catch it immediately.

A test, or a before/after comparison, should load a grid with each kind of index header, including blank and "-" cells. It should confirm that the same derived columns appear in the same order with the same values. It should also confirm that derived columns are not reprocessed in the first pass but are picked up by the "交易金额" scan.